Today the FindByPK and FindByPK1 lookups apply the caller's projection before the extraWhere filter. The filter can therefore only name members the projection keeps. A caller who wants to fetch a few columns while filtering on a column outside that list cannot do it. The extra filter should work against any entity member whether or not it is projected, and it should behave the same across all these generated data-access classes.

In FindByPK, the query from findByPK is first wrapped in a Dynamic LINQ Select("new(" + projection + ")") and only then given Where(extraWhere). The filter is parsed against the anonymous projected type, so it can only see the projected members. A filter on, say, TipoCosto with a projection that leaves it out fails. The comment says outright that extraWhere must name projected members. FindByPK1 has the same order before it hands the query to dc.GetSqlCommand(q).ExecReader(). The fix is to apply Where first and Select afterwards. Filtering before projecting also matches the usual LINQ order. I don't want to make callers repeat filter columns in the projection. I also don't want to split the filter into pre- and post-projection parts.

With projection null, nothing changes. With extraWhere null, the result is still the plain projection. The comment in FindByPK has to be rewritten to state the new rule. The overload taking a PK probably just forwards, but I still need to check it. The same reorder is needed in the sibling classes, FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto, SCPrevista and others, so they stay consistent. A test should project a subset of columns, filter on a column outside it, and get the row back. A second test should check that a non-matching filter still gives null, and a third that FindByPK1 behaves the same way.